The online-state enum value that marks a player as available is currently called OnLobby. The name is misleading: it suggests the player is sitting in a lobby screen, but it really means the player is online and free to be invited. The value is being renamed across the project so that it reads as Online. The friends list row still refers to the old name, so it has to follow the new one. The online indicator, the PLAY button and invite taps must behave exactly as they do today.

The friends row in MenuFriendsContainerScript checks PlayerOnlineState.OnLobby in four places. At setup and in UpdateOnlineStatus, isOnline is true when the state is OnLobby or InGame. SetPlayButtonState shows the "PLAY" text and the enabled colour only for OnLobby. PlayButtonPressedHandler reacts to a TAP only when playButtonState is OnLobby, then restarts the SetPlayButtonDisabledForDuration coroutine. The enum value is being renamed to Online elsewhere in the project, so these references will no longer compile until they use the new name.

The fix is a straight rename at every comparison: OnLobby becomes PlayerOnlineState.Online. The two doc comments also mention OnLobby, so I will reword them too, or they will describe a value that no longer exists. I am not changing any logic. InGame still counts as online for sorting. Only the available state enables PLAY and accepts an invite tap, as it does today. I will not add a helper such as an IsOnline extension, even though the online check appears twice. That would be a separate refactor, and keeping this to a rename makes it easy to review.

Other code probably also refers to OnLobby and still needs a look: whatever parses the server state into PlayerOnlineState, other menu scripts, and any switch statements. One thing matters most here. If the enum's integer values are serialized, or mapped from strings coming from the backend, the rename must not change the underlying value or the string mapping. Otherwise friends would silently show as offline. A test should confirm that a friend reported as available still gets isOnline true, shows "PLAY" with COLOR_PLAY_BUTTON_ENABLED, and accepts a tap. An InGame friend should count as online but not allow play, exactly as today.